The WinRules test decides whether an interstitial ad appeared by searching the text log for "Interstitial". That ties it to log wording and never proves the ad is actually visible or gone. The test should check for the actual interstitial object in the scene, so it reflects what the player sees.

Today WinRules reads _log.ToString() twice. After the first win it asserts that star (1, 2) is not unlocked and that the log contains no "Interstitial". After the later wins it asserts that exactly one log line starts with "Interstitial". So the test only learns that a message was written at some point. It cannot say whether the interstitial is present right after the second win, or whether it has been closed after the third. The count also depends on the log format.

I'll query the scene with GameObject.Find("Interstitial") instead. After the restart win it should be null. After unlocking star (1, 1), the win that returns "WinScreen 180" should leave it non-null. After the next Play("WIN") it should be null again. That checks both that the ad appears and that it goes away. One thing I still need to look at is whether the interstitial object is really named "Interstitial" and is active when shown, since GameObject.Find skips inactive objects. The rest of the test, including the star checks, stays as it is.